In the UI scripts' Awake methods, the local that holds the fetched XData companion component is named `component`. That name is generic and reads like the Unity type. Rename it so these override blocks read clearly and use the same name across all UI scripts. Behaviour should not change.

In this auto-fit frame script, Awake fetches an XDataAutoFitFrame with GetComponent. If one is present, it copies enabled, variableContent, outFrame, border_width and border_height from it, and those values replace the inspector settings. The local is called `component`. Next to Unity's Component type and the many GetComponent calls in these scripts, that name says nothing about what the object is. The same pattern appears across the UIScript classes: room list, friend list, ready button, button click anim, rank panel, prepare-battle panels and others. So I rename the local to `xData` everywhere, not just here, which gives every override block the same name.

This is a pure rename. I keep the null check, the order of assignments and the set of copied fields exactly as they are. In this file the name shadows no field, but in the other scripts I should check that nothing else is already called `xData`. The code should compile as before, and existing behaviour tests should pass unchanged. No new test is needed, beyond confirming that the inspector values are still overridden when the XData component exists.